The admin client for domains and users breaks in three null situations. When a domain list request fails and returns no response, the UI thread throws instead of showing an empty list. Computing the page index for a user throws when the index lookup comes back with no value. Saving roles for a user who has no current roles adds none of the chosen roles. Each case should degrade gracefully, and the role save should assign every selected role.

Two spots read a nested value without checking the outer or inner part. In the UIThreadCall delegate, domainEntities.Result is read directly, so a null response throws on the UI thread. I'll pass null to View.Show_Domains when domainEntities is null. That means Show_Domains now has to cope with a null argument, and I still need to check that it does. In the paging code, index is checked for null but index.Result is not. Because Result is an int?, reading .Value on a missing value throws. Adding index.Result != null to the condition leaves newPageIndex unchanged in that case, which seems the right fallback.

The role case is a logic bug rather than a crash. toAdds is null whenever user.ParentRoleIds is null, so a user with no current roles gets nothing added. But "no current roles" means every saved role is new, so toAdds should be rolesOfUser itself. A null rolesOfUser still gives no adds. I'll fix the comment so it describes this behaviour. The removal side stays as it is: a null ParentRoleIds removes nothing. Tests should cover four things. A null domain response shows no domains and does not throw. An index with a null Result keeps the old page index. A user with null ParentRoleIds and saved {1,2} gets adds {1,2}. Current {1,2} with saved {2,3} still adds 3 and removes 1.